Several UI panes each convert the same ribbon and resource bitmaps (such as RsMoveInstructionL and RsTarget) into WPF image sources with their own copy of the handle-and-cleanup code and a private gdi32 import. The icons should come from one shared conversion so the handle cleanup is kept correct in a single place.

In this file, the code that fills paintLData calls GetHbitmap on RibbonImages.RsMoveInstructionL. It passes the handle to Imaging.CreateBitmapSourceFromHBitmap, sized from the bitmap's own width and height, then frees the handle through a private DeleteObject P/Invoke. Another pane repeats the same sequence for the instruction icon and for RsTarget and declares its own DeleteObject. UCModifyInstruction already has GetImageSourceFromBitmap, which, according to its comment, converts a bitmap at its own width and height. Writing a new helper would only add another copy, so I'll make that method internal and call it from both panes.

Once the call sites are gone, the DeleteObject declarations in both files are dead, and I'll delete them. The helper's body still needs a check: it has to free the HBITMAP the way the inline code did, or every icon will leak a GDI handle. A test should show that the returned BitmapSource has the source bitmap's pixel dimensions and that repeated calls don't grow the process GDI object count.